XPath predicates fail when there are spaces around operators or after commas in function arguments. For example, "//a[@n = 5]" does not match the way "//a[@n=5]" does, and "starts-with(@name, 'b')" behaves differently from "starts-with(@name,'b')". Spacing written by people should not change the result, so these spaced forms need to evaluate exactly like their compact versions.

In the operator branch, the predicate evaluator passes operatorMatch.Groups[1] and Groups[3] to EvaluatePredicate as they are. In the function branch, it splits Groups[2] on commas and passes each piece on unchanged. Any space next to "=" or after a comma therefore stays inside the sub-expression. The text " 5" or " 'b'" probably fails the literal and attribute patterns further down, so the operand evaluates to something other than the int 5 or the string "b". After that, TryMakeSameType and the comparison, or starts-with, see the wrong values.

The simplest fix is to trim each operand and each argument right before the recursive call. The alternative is to allow optional whitespace inside each regex, but the literal, attribute and function patterns would all need that, so trimming in one place is less invasive. Trim leaves quoted contents alone, because the spaces sit outside the quotes. A comma inside a quoted literal still splits, as before.

Tests should pin down that "//a[@n = 5]" yields a1 and that "starts-with(@name, 'b')" yields bolt,bar, the same as the compact forms.